The AI misbehaves in two ways. First, once every player has placed all their penguins, re-initialising the AI can build a root whose player states still say a player is placing. That happens because the game states it reuses keep whatever earlier trees left in them. Second, on boards that are not square, the move search, the winning-turn lookup and the standing-alone recalculation mix up width and height, so they scan or index the wrong cells. The root should always reflect the real placing status, and every board scan should cover exactly the board's cells whatever its shape.

When Initialize fills gsPlayerStates for the root, it sets 0 for an empty player slot. For a player who still has penguins to place, it sets 3 plus the number remaining. For a player who has placed all of them it writes nothing and relies on UpdatePlayerStates. The existing comment says UpdatePlayerStates leaves values above 3 untouched. The root comes from a pool of recycled states, so that slot can still hold a placing value such as 7 from an earlier tree. UpdatePlayerStates then keeps the 7, and the AI thinks a finished player is still placing. The cleanest fix is an explicit else branch that writes 0, so UpdatePlayerStates works the real value out from a clean start. I could instead clear the whole state whenever it is reused, but that touches the recycler for every state. Assigning the one value Initialize is actually responsible for is narrower. I'll extend the comment to say why the 0 matters.

The second bug is in the loops. The winning-turn scan has y running up to treeArrayWidth and x up to treeArrayHeight. The child-generation loop does the same with i and j. Yet the indexing everywhere is y * treeArrayWidth + x, so the outer bound must be the height and the inner bound the width. On a square board this makes no difference. On any other board some cells are skipped and the index can go past a row. I'll swap the bounds in both places. I still need to check how i and j are used inside the child loop, since I only changed which limits they run to.

The standing-alone recalculation has the same kind of mistake. It computes y as p / treeArrayHeight, but it should be p / treeArrayWidth to match p % treeArrayWidth. Other places in the file that split a flat index, or loop over the two dimensions, probably deserve the same check.

A test should finish placing on a 4-wide board with 2 players and 4 penguins each, then let the AI run. Next it should poison every free recycled state, and the current root, with 7 for both players, and call Initialize again. It should then assert that both players' states on the new root fall between 0 and 3. A non-square board test would be a useful companion for the loop fixes.